Nothing today checks that a ladder match can actually be played to its end against the game server. The existing ladder checks stop at the wait room and the room's shop. I want a check that readies up, plays a short PVP match, wins it, and confirms the server's ladder points appear in the result and the user's score. After leaving, the ladder information should show the extra win. For the match to be playable on the host, held arrow keys must move the player. The server must also keep running through a long match.

Right now the input controller runs only Process_Mobile each frame. With no finger on the screen, the virtual pad is released every frame. On the host there are no touches, so a held arrow key would start a move and the next frame's pad release would stop it. I want Process_Keyboard to run every frame. Process_Mobile should then run only when there is a touch, or when none of the four arrow keys is held. I'd rather not drop Process_Mobile or run it unconditionally. Dropping it would break touch play. Running it unconditionally keeps the release that kills the keyboard move. When touches exist, both paths still run, as on a device.

The test fixture starts the server, reads the single "listening on" line from its redirected output, and then never reads again. A real match probably makes the server log much more. Once the pipe fills, the server would block and the match would stall for no visible reason. A background thread that keeps reading lines until the stream ends avoids that. It is marked as a background thread so it never keeps the test process alive.

The test itself signs up and remembers the user's ladder_score and ladder_win. It then goes through the match mode button, chooses mode 1, starts, waits for the wait room's changing-time text, and presses Ready. From then on the server plays in real time, so a frame-counting wait isn't enough. The existing RunUntil is probably meant for UI waits. I'll add a small Play helper that steps Engine.Frame, sleeps 15 ms between frames, and gives up after a wall-clock limit in seconds. That way host frames and server time move together roughly as on a device.

The match should reach MGameManager's Play state with isPVP set. There should be exactly two players: the owner at (3,5) and Rico at (15,5), which is where the server seats them. Pinning those positions matters because the rest of the script depends on the layout. The player holds right until X reaches 14, releases, and waits to Stand. A short space press should produce GetBubble(1). Then the player holds left until X is at most 12, which gets them out of the water. Rico should go into Balloon_lock and the result screen should show two LadderResultPlayerPrefab rows.

The assertions should cover what the server gives. The player's entry in PVPLastGameResultInfo should be marked isMe with MRT_WIN and a ladder_score_delta of 20. The user's ladder_score should be the earlier value plus 20. The two rows' nicknames, sorted, should be the fixture's Nickname and "Rico". The player's row should show 20 once any leading '+' is trimmed, since I'm not sure the presenter prefixes a sign. A Result path constant for LadderResultPresenter lets me press button_exit. The test then waits for the match setting presenter to be controllable and opens the user ladder information popup. Its victory text should equal the previous wins plus one. Finally, the back button should lead to the lobby's match mode button again.

The timing limits are generous: 20 seconds to start play, 15 seconds for the result. If the server's pace changes, these may need a look. The walk targets use inequalities rather than exact tiles, so a step of overshoot doesn't break the script.